When the garage is opened from the main menu, no mode is chosen yet. Pressing SELECT & GO on an owned car then fails when it reaches the current mode's track list. It should select the car and open the mode selection window. Going Back should return to the garage for that car, with nothing left disabled.

SelectAndGoButton reads GameManager.Instance.currentModeCore.trackInfos.Length without checking currentModeCore. From the main menu's garage, currentModeCore is probably null, so the press throws instead of moving on. The host's Garage builder also adds the SelectAndGoButton with no target window. Even if the guard held, the button would have nowhere to go. I add a null check to that condition and pass the modes WindowUI into Garage, wiring it as the button's windowUI. Then the MenuButton base behaviour can open the modes window when no mode is set. This reuses the existing window plumbing. A special case that tells the garage apart by caller would be worse.

The test unlocks LancerEvo and opens the garage. It taps Next and checks that PaintButton is disabled there. It then taps SelectAndGo, asserts that currentVehicleId is LancerEvo and that the "SELECT MODE" window is open. After Back, it checks that the garage shows the Lancer Evo name and that no "(disabled)" is left.